The XML report gives wrong values in two places. First, when an item has an ICMS or ICMS-ST node whose value is zero, the row does not count as having no ICMS, because only a missing node is treated that way. Second, for items with NCM "00", the PIS and COFINS columns show the rate ("1,65" and "7,60") where the tax amount on the product value belongs. Both should report actual amounts so totals and filtering are right.

Right now the ICMS block decides that icms or icmsst is "0,00" only when nodeICMS or nodeICMSST is null. An XML that has the node with a value of 0 falls through as if tax were present, so the later check for both being "0,00" misses it. I want the decision to rest on the numeric value. I'll parse each node's InnerText with Decimal.TryParse, NumberStyles.Any and an en-US culture, the same way vProd is parsed elsewhere. The parse only runs when the node exists. A null node, an unparsable value and a real zero then all land on 0, and each of those gets "0,00". That covers the missing-node case the current check handles and adds the explicit zero.

In the PIS and COFINS methods, the NCM "00" branch returns the literal strings "1,65" and "7,60". The comment there even says vProd is ignored, so the column shows a rate while the other NCM paths show an amount. I'll compute 1.65% and 7.6% of vProd and assign the result to impostopis and impostocofins, which probably are double fields used by the other branches. The output is formatted by replacing "." with ",", which follows the surrounding style. That step only matters if the current culture uses a dot. I'll also fix the outdated comment.

Tests should pin down a few cases. An ICMS node with value "0.00" should count as no ICMS. A missing node should still count as zero. For NCM "00" with vProd 100, PIS should be 1,65 and COFINS 7,6. Note that COFINS prints as "7,6", not "7,60", because the double is formatted without fixed decimals. The other NCM paths should stay unchanged.